In the REST communication code, every catch block that records a failure stores it in a local named `customException`. The object is not an exception. It is an `Error` record that gets written to the local SQLite log. Anyone reading these handlers has to stop and work out whether something is being thrown or only stored. Please make the naming in these error-logging blocks say what the value actually is. The point is readability for whoever maintains the request/retry paths. Nothing should change about what gets logged, when it is logged, or how retries and rethrows behave.

Each catch path in this class works the same way today. It builds an `Error` from a `WebException` or from a wrapping `Exception` that adds the URL, sometimes with a message or the serialized payload. It sets `Date = DateTime.UtcNow` in some of these spots and not in others. Then it hands the object to `SQLiteUtils.GetInstance().Insert`. The local receiving that object is called `customException` in every case. That name suggests a custom exception type that might be thrown later. Nothing throws it. The only rethrow is the bare `throw;` on the original exception once the retry counter reaches its limit, and the `Error` is only persisted.

The cause is only a misleading name. The fix I want is a local rename to `error`, which matches the type and says plainly that this is a log record. I considered inlining the construction straight into the `Insert` call. That would remove the name altogether, but some of these lines are already long with object initializers and interpolated URLs. A short named local reads better. I also considered pulling the repeated construct-and-insert pattern into a helper. That would change the structure of several handlers and risk small differences, such as which calls set `Date` and which pass a message. This request is about clarity, not refactoring, so I am leaving the structure alone.

There are five occurrences across the handlers: two `WebException` handlers that also read `ex.Response`, two retry loops that wrap the exception with the URL, and the generic `Exception` handler in the report path. Every one is scoped to its own catch block, so reusing the name `error` in each block cannot collide. I still need to confirm that none of these blocks already declares an `error` local, and that no enclosing scope has a variable by that name. Either would be a compile error or shadowing. In the blocks I am touching, the surrounding names are `ex`, `message`, `response`, `exceptionWithUrl` and `payLoadString`, so none of them clash.

I am deliberately not touching anything else. The arguments passed to `Error`, the `Date` initializers (including the one spot that does not set `Date`), the retry thresholds, and the `throw;` statements all stay exactly as they are. The same applies to the user-facing message built for `ProtocolError` and `ServerProtocolViolation`. No other file refers to these locals, so nothing else needs to change.

This is a pure rename, so tests only need to show that behaviour is unchanged. Any existing tests around failed requests should still see one `Error` row inserted per failed attempt, with the same message and payload text as before. The existing rethrow after the final retry should still happen. A clean compile plus a search confirming no `customException` remains in this file should be enough.